In the built main scene, calling CameraShake.RandomShake does not visibly move the camera, so screen shakes from bosses and hits are lost. The shake should jolt the view and then return the camera exactly to where it started.

MainScene.Build creates "Main Camera" with no parent, tags it MainCamera and places it at (0, 0, -10). The shake component probably works by moving its own transform, and nothing in the built scene carries it. So RandomShake likely finds nothing to move, or it would have to fight the camera's own position. My fix is to parent the camera under a new "CameraShake" object that holds the CameraShake component. The camera's local placement stays as it is, and the shake adds an offset through the parent. I prefer this to putting the component on the camera itself, because resetting after a shake would then probably clobber the (0, 0, -10) setup.

A test should load the main scene and record Camera.main's world position, which includes the parent offset. It should call RandomShake(0.5f, 0.5f), step 5 frames, and assert the position has changed. It should then step until the position equals the start again, within 60 frames. That pins down both that the shake moves the camera and that it fully settles back rather than drifting.